In the POS item grid, when I change a row's item discount after a bill-level memo discount has already been spread onto that row, the row's total Discount is recalculated as only the item discount plus the promo discount. The memo discount share disappears from the row total, so line amounts and the bill total come out wrong. Editing an item discount should keep whatever memo discount the row already carries. The row's Discount should always show item, promo and memo discounts together.

There are two places where the focused row's ItemDiscount gets set and Discount is then rebuilt. In the first, Discount1_ is ItemDiscount plus PromoDiscount_. The comment there says plainly that any bill-level memo discount on the row is left out. The second does the same with Discount_ plus PromoDiscount. In both, the value is written to Discount through GetFocusedDataRow and through the DataRowView, then read back. Because of this, any MemoDiscount already on the row is lost from Discount whenever the item discount is edited. The MemoDiscount column itself is not touched.

My fix is to add the row's own MemoDiscount into the sum in both places and to change the comment to match. I read it with GetFocusedRowCellValue("MemoDiscount"), turn it into a string, and default it to "0" through the isnull extension before Convert.ToDecimal. That way a null or DBNull cell counts as zero and does not throw. I would rather read the value from the row than recompute the bill-level memo split here. The row already stores its share, and recomputing would repeat the distribution logic, which could drift. One thing still needs a look: isnull has to turn an empty string into "0". Otherwise Convert.ToDecimal("") will fail on rows that have no memo value.

A test should cover several cases. First, apply a memo discount, then edit the item discount on one row; Discount should equal item plus promo plus memo. A row with no MemoDiscount should still give item plus promo. Both edit paths need this check. I should also see whether other code later rebuilds Discount or redistributes the memo, because that could add it a second time.